In the two places where this file computes the request signature header, the local variable holding the MD5 result is misspelled as "norriNiaSigature" (the "n" is missing). The typo makes the code harder to read and search, and it clashes with the correctly spelled "norriNia-Signature" header key it is stored under. Please correct the spelling without changing how the header is produced.

Both methods build a sorted list of key=value pairs, join them with "&", hash the app key, the joined text and the app key again with Md5Coder.Md5, and store the result under the "norriNia-Signature" header. They overwrite the entry if it exists and add it otherwise. The first method uses an appKey variable and the second uses commonParamModel.AppKey. The value passes through a local named norriNiaSigature in both places. The name is misspelled, and anyone grepping for "Signature" misses it. That matters more here because the header string beside it is spelled correctly.

The fix is a local rename to norriNiaSignature at every use in each method: the declaration, the indexer assignment and the Add call. The header key string, the hash input order and the ContainsKey branching stay exactly as they are. Changing the key would break whatever reads the header. Since this is a local variable, nothing outside these methods refers to it, and no callers need to change. The other files get similar name fixes, so this fits a general spelling cleanup. A test only has to confirm that for fixed inputs the header value is unchanged, both when the key is already present and when it is absent.